The pattern tools name the absolute (non-percentage) distance unit several different ways: this settings class uses Inches, the length tool settings use inch, and another tool compares against Length. These do not agree with the current DistanceUnits type, so the tools fail to build. All of them should use the one agreed member, and unused imports should be cleaned out.

In this settings class, DistanceUnitsDefault is DistanceUnits.Inches. The setter returns early when _distanceUnits equals that same member, dropping the assignment. DistanceUnits now has a single member for the absolute unit, Native, and the file still imports Quaneren.Presentation.Core.Units, Quaneren.Core.ComputedGeometry and Quaneren.Core.Helpers. I will point both the default and the setter's comparison at DistanceUnits.Native and remove those three using directives. The enum probably resolves through the Notches or Data namespaces the file already imports; the build will confirm that. The sibling files need the same fix: the length tool's Inches and inch, the evenly spaced notch defaults, and the creation tool's Length check. I am not adding an alias or a conversion layer, because one name everywhere is simpler to read.

Two things still need a look. First, a comment in the length settings says units are saved by enum name. Saved settings that hold the old name may fail to read back through ReadAsEnum, or may fall back to the default, so I should check that path. Second, the setter comment still says "Inches mode" and should be updated to match. A test should check that each default is DistanceUnits.Native and that saving and reloading the units keeps the value.